PGDIR does nothing today: 'name' PGDIR leaves the subdirectory in place and the name on the stack. It should delete the named subdirectory from the current directory. Until it does, RPL programs cannot clean up directories they create with CRDIR.

userRPLCmdFuncPGDIR is a stub that returns 0 without touching the stack or the directory tree. I plan to model it on the CRDIR handler just above it. It returns ERR_TOOFEWARGS on an empty stack and ERR_BADARGTYPE if level 1 is not a global name. It then fetches the current directory with getDirObj(gHPDirectory, False) and looks the name up with getItem. If the name is missing or names something other than a directory, it returns ERR_BADARGTYPE, so PGDIR never removes a plain variable. I read the argument with Peek and pop it only after removeitem is called. That way an error leaves the name on the stack, and the popped object goes through purgeObject.

The DIRS test program in TestStart needs to end with 'SUBD' PGDIR SUBD. Once the directory is gone, evaluating SUBD should leave the quoted name 'SUBD' on the stack. The expected results in EvaluationTests therefore gain "'SUBD'" ahead of the two PATH lists, which pins down that the purge really happened.